The notes above TypeNumerotationPieceJournal do not say what the numbering names used by the Maestria EcritureHelper files under _100C_V5, _100C_V7 and _100C_V8 stand for. A reader cannot tell which defined member each name means. These mappings need recording beside the enum.

The comment block above the enum already lists, issue by issue, which foreign names map to Manuelle and the other defined members, for example the Issue 10 and Issue 9/10 entries. The EcritureHelper files under Bll/_100C_V5, _100C_V7 and _100C_V8 probably use names that have no entry yet. In the V5 helper these are AucuneNumerotation, ContinueJournalExercice and ContinueFichierDossier. In V8 they are Aucun and NumeroteContinu. Why those names differ is unclear. I map each one by meaning and by how the twin helpers treat it. For V7 I only need Manuelle <- AucuneNumerotation, matching I7_70, I8_01, _100C and V3.

I extend the existing comment style rather than adding aliases to the enum. Aliases would give the enum values it does not own. The sibling enums get the same kind of Issue 32 notes. The enum members themselves do not change, so nothing behaves differently. I still need to check that the code in those helpers reads the members the notes name.